The release check for a scanned issue entry (the EntryChecker's CanRelease) miscounts when another entry of the same article in the same depot already has a source recorded in pozycja_zrodlo. That entry's scanned quantity is still treated as though it needed covering, so a release that the receipts and issue documents do cover can be refused. Entries that already have their source should be left out of the calculation, as the query appears to intend. The existing test for scans from consignment and regular locations should also cover this case.

The query behind the release check in the utilities code left-joins pozycja_zrodlo on poz_id. It is meant to keep only entries without a source row. But the test pzr.pozzr_id IS NULL sits inside the join's ON clause, not in the WHERE clause. In an outer join, a condition in ON only decides which rows from pozycja_zrodlo get attached. It never removes rows from pozycja. So an entry that does have a source row still comes back, with null join columns, and the intended filter does nothing. Moving the test into the WHERE clause, next to the p.poz_id_pz is null and status checks, makes it do what it says. Dropping the join and using NOT EXISTS would also work, but moving the condition is the smaller change and keeps the query's shape.

The existing test needs a case that only the corrected filter handles. I add a fourth entry, poz_id A+6, of the same article in the same depot. It has ilosc 3, no document, and a scan of 3 at the consignment location. I also add a pozycja_zrodlo row tying it to receipt entry A+3 with ilosc 3. For a clean rerun, the setup also deletes pozycja_zrodlo rows in the same poz_id range as the other test tables.

The consignment assertion, CanRelease(A, Mag), should still hold with 4 + (2 − 1) covering 5. I extend the comment to say the other entry's scan of 3 is left out because that entry already has its source. My reading is that the sibling's scan would otherwise be charged against the same stock, so that assertion is the one that pins the fix. I still need to confirm exactly how the query uses the rows it returns. The regular-location assertion, where only other receipts count and 1 does not cover 5, should behave as before. It is worth running it to make sure the new entry doesn't change it.

Edge cases: the flag-deactivated path for A+5 should be unaffected. Cancelled entries and entries with poz_id_pz are still excluded by their own conditions.